The teacher can get stuck at a path node and never walk on. This happens when the node sits at a position where the final interpolated position does not exactly equal the node's x and z. The teacher should move on to the next node reliably, wherever the nodes are placed.

Right now the teacher decides a leg is finished only when its transform's x and z exactly equal nextNode's x and z. The comment claims this works because Lerp clamps to the end point. But the interpolated end point can differ from the node's stored coordinates by a rounding step. For some node positions the equality never holds, and the teacher stalls. I'd rather not switch to a distance tolerance, because picking an epsilon is arbitrary. The leg is already parameterised by percenetAlong, so I'll treat percenetAlong >= 1 as arrival.

That makes the first leg depend on whatever percenetAlong is derived from, which is probably timeStamp. If timeStamp starts at its default while Time.time is already large after a scene load, the first leg could register as finished straight away. So I'll set timeStamp = Time.time in Start. Tests should check that the teacher is still at its spawn z right after opening, and that moving "node A" to an awkward position such as (-4, 0, 3.3) still lets the teacher advance past it.